The test scene builder (GameScene) has a small generic helper for adding components, and that helper gets in the way. Its constraint demands a public parameterless constructor on top of being a Component. That likely rules out types the builder needs, such as the UI Text and Image components, so the builder does not compile cleanly, or only works for some types. I want the builder to put the same components onto the same objects and wire the same fields as it does now, for every type it uses, without that restriction.

GameScene.Build puts together a full board by hand. It makes a camera and a sound manager with five AudioSources, plus the Admob and Game Manager objects. It lays 52 path squares, each with a BoxCollider, a WorldPos and a child block carrying a BoxCollider2D and a ColliderObj. It then adds a Pow prefab, the turn and raycast managers, the UI objects, the dice, the blue pieces and two colour sets from MakeColour. Almost every component goes on through a private static helper, Add<T>(GameObject), which just calls go.AddComponent<T>().

The trouble is the helper's constraint, where T : Component, new(). Unity creates components itself through AddComponent, so it only needs T : Component. The extra new() asks each T for a public parameterless constructor. Many Component types probably don't offer one. UI components like Text and Image most likely have protected constructors, and the builder calls the helper with both. So those calls probably fail to compile. At best the constraint is a trap for the next type someone adds. The helper adds nothing over AddComponent, so it only brings risk.

I could just drop new() and keep the helper. But then it would be a one-line wrapper that moves the object argument in front of the type and hides the standard call. Calling go.AddComponent<T>() straight is what Unity code normally looks like. It needs no extra constraint, and it keeps each line reading in creation order: Make(...) first, then the component. That suits expressions like Make("Winner", ...).AddComponent<Text>(), where the old form wrapped Make inside Add. So I'll remove the helper and rewrite every call site as a direct AddComponent on the same GameObject, with the same follow-up assignment, such as .size, .worldPos, .TmpObj, .destroyTime or .noOfPlayers.

The rewrite has to change nothing about the built scene. The order in which components are added matters. The sound manager's five AudioSources must still be five separate instances, given to dice, player, win, button and safeHouse in that order. In MakeColour, Goti_Status still goes on each piece before its BoxCollider, BoxCollider2D and Image, and the sprite and img children keep their SpriteRenderer and Canvas. The root stays inactive until the very end, and the Pow object stays inactive, so Awake still runs only after every field is wired. The raycast manager and the exit and completion popups keep their SetActive(false) calls in the same places. The dice's Renderer line gets the same mechanical rewrite as the rest. Whether Unity accepts adding that type directly is a separate question and deserves its own look.

No other file changes. I'll need to check whether anything else uses this helper or copied its pattern. Since it is private to GameScene, probably nothing outside this file depends on it.

A test should build the scene with GameScene.Build and check the wiring. The SoundManagerScript should have five distinct non-null AudioSources. Every one of the 52 squares should carry a WorldPos with the right index and a child ColliderObj with an empty TmpObj list. tm.tmwinner and tm.tmlosser should be non-null Text components under the completion object. Each colour should have four pieces with Goti_Status pointing back at their Color_Manager_Script. Green should carry an Enemy_AI whose enemyPieces match red's pieces. Just compiling and running Build for the player counts already covered would show the constraint problem is gone.